Several view model files import namespaces they no longer use. This clutters the headers, triggers unused-using warnings, and adds needless compile dependencies on modules such as permissions and startup. The imports should be cleaned up so that each file references only what it actually needs.

This file imports Norrorel.Framework.Frontend.Classes.Startup, the two Bestmix function-permission namespaces (the _CommonFunctionPermissions and _Entities ones), and Bestmix.Frontend.ViewModels.Main.NutrientSelectionTable. As far as I can tell, nothing in the body uses a type from any of them, so I'm dropping those four directives. The remaining imports stay as they are: the framework attributes, enums, base view models, list objects, domain objects, the common and copy-wizard view models, and System.Linq and System.Threading.Tasks.

I'm doing this as part of a wider cleanup of view model headers. Other files get the same treatment, and in a couple of them the launcher import also moves from Bestmix.Launcher.Shared to Jaldatia.Launcher.Shared. Before I remove each directive I still need to check that no extension method or attribute depends on it, because an unused-looking using can sometimes be the thing that resolves those. No behaviour changes here, so there is no test to write. The real check is that the whole solution still builds cleanly with no new errors or ambiguities.